When users are created, the automatic-enrolment step is supposed to reset and insert execution records only for the content of the audiences those users belong to. Today it touches every active course and trail of every automatic audience in the system. Records that have already run are set back to pending, and rows appear for audiences that none of the new users is in. This causes needless re-runs and a wrong execution state. Creating users should refresh only the enrolment routines for their own current audiences and leave every other audience's records as they are.

The per-user constant AtualizarRegistrosDeInscricaoAutomaticaDosConteudosDoUsuario is built with String.Format from AtualizarRegistrosDeInscricaoAutomaticaDosConteudosDoUsuarioSemFiltros, passing " AND UPA_Recente.IdUsuario = @IdUsuario". The base text has no {0} placeholder, so Format returns it unchanged and the user filter never gets into the SQL. The summary comment on the constant says this openly. As a result, both halves of the statement work on the whole catalogue of automatic audiences. One half matches existing RotinasParametrosDeExecucaoOperacao rows to DadosInscricao and resets them. The other half left-joins to find missing rows and inserts them. Each derived set covers every PublicoAlvo with Tipo = 4 whose course (TipoDeConteudo 1 or 2) or trail (TipoDeConteudo 14) is Ativo.

The filter has to live inside the audience branches, since that is the only place where an audience id is available to test membership against. There are four such branches: a course branch and a trail branch in the reset half, and the same two in the insert half. In each one I add a condition that the audience has a current membership, meaning a UsuarioPublicoAlvo row for PA.Id with DataFinal IS NULL, and I put {0} inside that condition so the formatted text adds the IdUsuario restriction. The correlated alias UPA_Recente matches the name the format argument already uses, so the argument stays as it is. I use EXISTS rather than joining UsuarioPublicoAlvo into the branch. A join would repeat each audience row once per member. That would duplicate inserts and multiply update matches. EXISTS keeps one row per audience and content.

The DataFinal IS NULL part matters on its own. An audience the user has left should not be refreshed for them. With the placeholder filled with an empty string, the condition still limits the set to audiences that have at least one current member. That seems reasonable, but it does change the unfiltered behaviour, so I need to check how the SemFiltros text is used elsewhere. If any caller executes it raw, a literal {0} would reach SQL Server and fail. That caller would have to be formatted with an empty argument, or the choice revisited.

The parameter @IdUsuario must still be bound per created user at the call site. That part is probably already in place, since the argument already references it, but I should confirm it in the consumer code. Nothing else in the branches changes: the Url built from ConfiguracoesProduto.UrlBase, NumeroDeTentativas, LimiteDeTentativas and the join keys stay the same.

For the test, I extend the fixture with a second automatic audience, 8014, over a second active course, 8015. Its only member is 8000, a user who is not part of the event. After creating 8001 and 8002, exactly one execution row must exist across contents 8013 and 8015. That pins down that 8014 is not picked up. The comment in the test notes why.

The second event, for user 8003, needs a check that unrelated rows are not reset. Before sending it, I mark the 8012 row (its Observacao holds the audience id) as Executado. After the event, I assert that it is still Executado, because 8003 has no membership in the seeded data. I should check whether the routine runs in that step at all, given the module configuration there. Even if it does not, the assertion still guards against a regression if it later does.